The gas stabiliser adapter reads condensate and deethaniser stream temperature and flow using unit identifiers from the old naming scheme, TemperatureDegC and bbls_per_stream_day. The unit system now uses descriptive category-and-unit names, and the stream properties are being moved over to them. Until this adapter is moved too, the component is out of step with the rest of the domain and will probably no longer build. The outputs it returns should keep the same meaning: degrees Celsius and barrels per day.

The adapter has four getters: temperature and flow for the condensate stream, and temperature and flow for the deethaniser stream. Each one casts the stream returned by the GasProcessing container to IQTechnicalEngine, looks up the Temperature or Flow property by its GasProcessingStream.PropertyName, and converts it with ToDouble using either QUnitID.TemperatureDegC or QUnitID.bbls_per_stream_day. Elsewhere the stream properties are now created and parsed with the renamed identifiers, such as Temperature_Degrees_Centigrade. Liquid flow is parsed with Liquid_volume_flow_Cubic_metres_per_day. The old members are probably gone from QUnitID, so these calls need to move as well.

The fix is to swap in Temperature_Degrees_Centigrade and Liquid_volume_flow_Barrels_per_day. I am not adding a compatibility alias, because the rest of the codebase is adopting the new names directly. The casts and property lookups stay as they are. One point needs care. The old name said "per stream day", while the new one just says "per day". I need to confirm that the new unit converts the same way, so the numbers the stabiliser returns do not shift. A test should set a known liquid flow on each stream, for example in cubic metres per day, and a known temperature. It should then check that the four getters return the expected values in barrels per day and degrees Celsius. I also need to search for any other uses of the retired QUnitID names.